The three event caches emptied in the viewer's processing pass (dicomEvents, momentumEventCache, hl7EventCache) are cleared through a public Clear shortcut on their collection type. That shortcut should be retired for a clearly named way to empty a cache's contents, and the processing behaviour must stay the same.

Today each block of the pass walks its cache, handing every entry to ProcessDicomEvent, ProcessServiceEvent or HandleHl7Event with a flag read from EmbeddedData. It then calls Clear on the cache and compares the state field with another EmbeddedData value. On the collection type, the public Clear only forwards to the explicit IList.Clear. A call site therefore cannot tell from the name which clearing path it gets, and that path probably also goes through the class's list-change notification machinery. I want one named method for emptying the underlying buffer. I also want to delete the public Clear so no caller keeps reaching the interface path by accident.

Removing Clear breaks every caller, so all three blocks here switch to ClearBuffer. Other callers elsewhere in the project still need a look. The new method itself is defined outside this file. The clear still runs after the loop and before the state comparison, so ordering stays the same. A test should check that each cache is empty, with Count at 0, after its block runs. It should also check that the following state comparison and the secondary-state or status-icon calls behave exactly as they did before.